Each curve type in Guider names its selection states differently: CURRENT, SHRINK, FREE, NotSelected/BeSelected and unselected/selected, each paired with its own "selected" value. It is the same two-state idea under many names, which makes the curve classes harder to read, compare and maintain. Every curve should use one shared pair of names for the unselected and selected states.

In this curve class the click handler switches on data.CurrentStatus. On DataFormat.Status.CURRENT it calls BeSelected. On SELECTED it falls back to CURRENT, restores commonBrush and lineBrush and removes the panel. RemovePanel also resets to CURRENT, BeSelected sets SELECTED, and the restore path re-selects when the saved status is SELECTED. Other curve classes repeat this exact toggle with SHRINK, FREE, NotSelected/BeSelected or unselected/selected. So "current" here only means "not selected", and the names differ from class to class. I settle on Common and Selected for every class. Renaming a single class's values would leave the rest inconsistent.

The enum under DataFormat.Status has to change in step. The remaining curve files and anything that saves or loads CurrentStatus need a look too. If the status is stored by name, for example in XML, renamed members probably will not match older files. A test should check that clicking toggles Common to Selected and back, that RemovePanel leaves Common, and that restoring a saved Selected state calls BeSelected.